Zooming the trend chart by dragging does not land where it was dragged. The new start and end times come out minutes away from the pixels the mouse covered, and whether a drag counts as a drag at all depends on where the window sits on the screen. On Mono, adding a trend viewer tab or reloading a recent layout can also leave the wrong tab page showing. A drag should zoom to the times under the mouse, to within a pixel, and right-click should undo it. The tab just added or loaded should be the one on screen. Tests should hold all of this in place.

Two things fail in TrendControl's drag zoom. First, the start and end points keep their X in a PointF. X is an OLE date, and a Single only holds a date of that size to about 337.5 s, so on a one-hour chart the zoom edges can jump by minutes. Second, the check for whether the drag is wide and tall enough (more than 50 in both directions) compares the client point p with mMousePosition, and mMousePosition is probably a screen position taken from Cursor.Position at MouseDown. The result then depends on how far the chart is from the screen's origin. I fix the production side by holding the points as a pair of Doubles and by comparing Cursor.Position with mMousePosition directly. Here, in TrendTests, I have to pin both of these down.

A real mouse can't be used, so I add a small Mouse helper. It moves Cursor.Position to the screen point, because the handler reads the cursor and not the event arguments. It then calls Control's protected On-method for the event by reflection, passing a MouseEventArgs in client coordinates from PointToClient. That feeds both coordinate systems the handler uses consistently. The test sets the canale to T1, sizes the form to 1000 by 900, docks the trend and refreshes the chart so PlotArea is laid out. It drags from 100 px into the plot to 120 px further right.

I pick the vertical size of the drag on purpose: it equals the chart's screen Y offset. Measured against client coordinates, the Y difference is then zero, so the old check sees no drag and leaves the range alone. With screen coordinates it is a proper drag. For the times, the hour shown spans the plot width, so one pixel is 3600 / plot.Width seconds. I allow each end a pixel either side: DateStart between 99 and 101 pixels after T0, and DateEnd between 219 and 221. That tolerance covers rounding in CoordToDataCoord but is far tighter than the 337.5 s error, so the Single version fails it. A right-button MouseDown afterwards must restore exactly T0 to T0 plus one hour.

The tab fix is in frmMain. Mono keeps the selected index rather than the selected page when a page is inserted at or before it. The old workaround set SelectedIndex to -1 before selecting the new page. I replace it by selecting the previously shown page again right after the insert, so that selecting tp afterwards really hides it. The existing layout round-trip test is where I check this. After msModificaAggiungiTrendViewer is clicked and events are pumped, page 0 must be hidden and page 1 visible. After the recent layout is reopened while tpAlarm is selected, page 1 must be visible and tpAlarm hidden.

I assert on Visible instead of SelectedTab because the bug is exactly a selection that disagrees with what is shown; SelectedTab alone would pass. Since these asserts sit inside the existing test, before the pens are read, a failure points at tab switching and not at settings loading.